The appointment attendance-text screen (ttcm05k, opened from ttcm05f) has no test around it. We need a test proving that when a user types a new text on the first line of an appointment's attendance notes and confirms, the new text is saved on the CMAge row. The second line must stay as it was, and the audit table CMAgA must record the change under the acting user. This screen edits clinical notes and is meant to keep an audit trail, so a regression that loses text or drops the audit entry would go unnoticed without coverage.

The test class already drives GeneXus transactions through their UI layer. Earlier tests load a program with ClassLoader.GetInstance, type into fields, and capture messages through GXutil.MessageSink. They then clean up their rows in a finally block, as the CMFIA test just above does. I will follow the same pattern for ttcm05k. It is loaded from the fldcmtrn assembly and executed with the arguments that ttcm05f probably passes: company 1, branch 17, "EMPRESA", the physician user "MEDICO", the appointment date and time, a short mode flag of 0, and the acting user "SUPERVISOR". The exact meaning and order of these parameters still need a check against ttcm05f's call site before I rely on them.

For setup, I delete any leftover CMAgA and CMAge rows for branch 17 and make sure the CMFil row exists with INSERT IGNORE. Then I insert one appointment whose first two text lines are 'A' and 'B'. Clearing CMAgA before CMAge is deliberate, in case the audit rows reference the appointment. I use branch 17 to stay clear of data that other tests use.

The action is to type "DOR DE CABECA" into edtCMAgeTOD01 and dispatch the bttBtn_enter1 action event, which mirrors what a user does. I prefer this to calling internal save routines, because the point is that the screen's own confirm path persists the data.

There are two assertions. The first concatenates the trimmed TOD01 and TOD02 and expects "DOR DE CABECA|B". This pins both that the edited line is saved and that the untouched line keeps its value, since the columns are probably fixed-width and need trimming. The second expects CMAgA to hold CMAgeUsuA = "SUPERVISOR" for the MEDICO appointment. The audit row should carry the acting user, not the appointment's physician. That audit write is assumed to happen in evlavo05g, and I should confirm it is triggered from this save path. The messages list is collected but not asserted on. The finally block resets MessageSink and deletes the CMAgA and CMAge rows again so reruns start clean. The CMFil row is left in place because other tests may share it.